The session-anchored VWAP bands can only be switched on or off. There is no way to choose which price feeds the VWAP, and no way to set how many standard deviations each of the three bands sits from it. Users want settings for the price source (Close, Typical HLC/3, OHLC/4) and for each band's multiplier, with the usual defaults.

Separately, when a candle is covered and repainted, the repainted gradient does not line up with the candle's body. It should span exactly from open to close, so covered candles look like the real ones.

The VWAP+SD bands have one input today, `VwapBandsEnabled`. The price used and the band widths are effectively fixed. I'll add four inputs next to it. `VwapBandsPriceSource` is a variants selector with Close = 0, Typical (HLC/3) = 1 and OHLC/4 = 2, defaulting to 1. Three doubles, `VwapBandsSd1Mult`, `VwapBandsSd2Mult` and `VwapBandsSd3Mult`, range from 0.1 to 10 in 0.1 steps and default to 1, 2 and 3. With those defaults, users who never touch the settings keep the typical-price, 1/2/3 SD layout. The band computation itself lives elsewhere and still needs a look to confirm it reads these fields instead of literals.

The cover-patch repaint in the DOM-SVA cover resolution has the real defect. It picks a sampling column beside the wick, then takes `openY` and `closeY` from `cp.PatchRect`. Those two values drive three things: the minimum-height check (under 2f returns false), the two points transformed to device space for pixel sampling, and the strips painted back with `g.FillRectangle`. The patch rectangle is the area being covered, and it is probably padded or includes the wick, so it is not the candle body. The vertical mapping of sampled colours is therefore stretched over the wrong span, and the fill runs wider than the body. Taking the Y span and the fill's X and width from `cp.BodyRect` fixes all of these together. Applying it to only one of them would leave the sampled range and the painted range out of step.

This region also needs its own state declared. `_coverPatches` holds the current frame's patches. `_coverSampleFailed` latches sampling off after a failed pixel read, so a device context that refuses reads doesn't cost a failed call every frame. There is the probed backing-field pair for the Graphics object, `CLR_INVALID` for comparing against the `GetPixel` return, and the gdi32 `GetPixel` import. `VS_MAX_CAND` and `OvOccCap` are internal constants that set the replayed bar count and clip margin, and cap overlay rectangles, column rows and cached lists.

Edge cases to watch:
- A body shorter than 2 px must still bail out, and now it is measured on the body, not the padded patch.
- A doji whose body sits near the clip edge must still fall back to the other side of the wick, or return false.

A test should check that the painted strips' X and width match `BodyRect` exactly. It should also check that the first strip starts at the body's top Y and the last one ends at its bottom, including under a non-identity world transform.